A part that uses invertScaleRot should keep its own world orientation relative to its parent: its local rotation should undo the parent's rotation. Today the rotation comes out wrong, and a zero parent angle divides by zero, so parts end up badly oriented.

Right now invertScaleRot's Start handles scale by dividing each local scale axis by the parent's local scale. Then it tries to do the same for rotation: it reads eulerAngles and multiplies each axis by one over the parent's euler angle on that axis, one axis at a time, writing back after each. This is not a valid way to compose rotations. Euler angles are not multiplicative, and where a parent angle is zero the factor becomes infinite. A parent at yaw 90 and a child at world yaw 120 should end up with a child rotation of yaw 30, which this code cannot produce.

Building on the per-axis Euler approach would still be wrong whenever rotations cross axes, so I'll replace the whole angle block with one quaternion step. The child's rotation becomes the inverse of the parent's rotation times the child's own rotation. I'll leave the scale handling alone. The test should use the same setup: parent yaw 90, child yaw 120. After Start, the child's eulerAngles should read (0, 30, 0), with y rounded to three decimals to absorb floating-point noise.